If the application shuts down before its settings are read at startup (for example, it exits early in OnStartup), it still writes the settings file on exit. That overwrites the user's real settings with defaults. Settings should be stored only after they have actually been loaded.

Right now the static Settings property starts out as a fresh SettingsModel, and SaveSettings only checks it for null before logging "Storing settings..." and writing it out. Settings is never null in practice, so that guard does nothing. OnStartup does some work before it reaches LoadSettings, and if the process ends during that stretch (an early return or shutdown there), the exit path probably still calls SaveSettings. It then persists the in-memory default model over the user's saved file.

I'll track whether loading has happened with a private static boolean, set right after LoadSettings returns and before base.OnStartup. SaveSettings will return early unless it is set. Nulling Settings until load would also block the save, but other code likely reads Settings during startup and expects a non-null default, so a separate flag is less invasive. A test should check that an exit before load leaves the settings file untouched, while a normal run still saves.